The street jobs tests' comments cite internal job codes ("J13 to J18" in the class summary, "J21" for the job centre's papers job). These labels mean nothing to readers and date quickly. The comments should describe the behaviour in plain words, without the codes.

The summary on StreetJobsTests says the street jobs of scene 1 run "J13 to J18". The comment in PapersBoughtAtTheJobCentreSellToPassersByAndTheUnsoldTurnToScrapAtNight says the papers job comes from the job centre "(J21)". These codes point to some outside numbering. Anyone reading the tests without it gets nothing from them, and if the numbering is renumbered or dropped the comments become wrong. The prose around each code already says what is meant: the scene, the list of jobs, and that the job centre hands out the papers job.

So I am only cutting the codes and leaving the sentences as they are. I am not changing any test logic. Setting Tramp.hasJob and JobsMenu.currentJob to BIG_ISSUE stays as it is. Nothing new needs testing. Other test files probably carry the same kind of labels, so I need to look through them and clean them up the same way.